The report view models give the result-count variable names like count8, smscou and callcou, and the empty-result placeholder rows are called emp. These names hide what the values are for. We want descriptive, consistent names across the report screens, with behaviour left unchanged, so the code is easier to read and maintain.

In this view model, after the Group list is deserialized, its count goes into count8. That value decides two things: whether the view gets a single placeholder row with LorroRen.Resources.No_record_found in SINumber, and how far the loop runs that builds Group and GroupGraph entries. The name count8 says nothing about what it holds. The sibling report view models use the same pattern under other unclear names, such as smscou, reportcou and callcou. I'll rename the variable here to rowCount, and use that same name everywhere, so readers can see the shared pattern across the screens.

This is a pure rename. The zero check and the loop bound z < rowCount keep exactly the same logic, and the placeholder's fields don't change. In the sibling files, the emp placeholder objects become placeholderRow. Here the placeholder is already called group, so it can stay. The other report view models that use this pattern probably need the same rename and are worth a look. A test would only need to confirm that an empty list still produces the single not-found row and that a non-empty list produces one row per item.